A subform whose form is built on a different data structure than its parent form, and which has no data source of its own, is currently accepted instead of being rejected. Rendering such a form should fail with a FormControlException, so the structure mismatch is caught rather than producing a wrongly bound subform.

In the subform control's setup, I compare the parent form's data source version (versionId1) with the subform definition's (versionId2). The check throws the "FormularzIPodformularzMuszaBycNaTakiejSamejStrukturzeDanych" error only when FormDataSource is empty, the versions differ, and this.ParentSubForm is null. The last condition is probably the culprit: it asks whether this control itself sits under a subform. The intent is to skip the check when the containing form is nested inside another subform, because the data context then comes from that outer subform. For a top-level form holding a mismatched subform the check should fire, but that does not happen today.

I'll change the condition to this.ParentContainer.ParentSubForm == null, which asks about the container the subform lives in. That property still needs a look to confirm it reports nesting the way I expect. Nested subforms should still skip the check. A test should build a form on m_structure that holds a subform whose definition uses a random VersionId and no own data source, then assert that showing it throws FormControlException.